The SW_API wrapper layer is gaining its own classes that share names with SolidWorks interop types, such as MathPoint, Annotation, ConfigurationManager, RefPlane and Decal. In the sketch manager, the code that maps model-space points into the active sketch refers to MathPoint by its bare name. Once a wrapper with that name exists in SW_API, line, centre-line, circle and arc creation with transform can break or silently misbehave. These methods must keep using the native SolidWorks point type. Separately, callers of the six-double CreateLine overload should be able to leave out the transform flag and get no transform.

In the sketch manager, each creation method that takes transform = true follows the same steps. It turns the model-space Vector3 into a native point with _document.MathUtility.ToMathPointSafe. It then calls MultiplyTransform with ActiveSketch.ModelToSketchTransform._mathTransform, casts the result with "as MathPoint", and passes ToVector3() of that point to the matching _sketchManager.SW_Create* extension. CreateLine, CreateCenterLine, the radius circle, the centre-plus-point circle, the centre-start-end arc and the perimeter circle all use this pattern.

The bare name MathPoint is the problem. This code sits inside namespace SW_API, and the project is adding wrappers there that reuse SolidWorks type names. MathTransform is already one: the drawing view builds it with new MathTransform(...), and ModelToSketchTransform exposes _mathTransform. In C#, a type declared in the enclosing namespace takes precedence over a type brought in by a using directive. So if SW_API has, or probably soon will have, its own MathPoint, "as MathPoint" binds to the wrapper and not to the interop point. That is worse than a compile error. If the wrapper has a ToVector3, the code may still compile, but the "as" cast on a COM object then yields null, and sPoint.ToVector3() throws a NullReferenceException inside the try block. The caller sees a generic failure and not a clear message.

I will write the cast target in full as SolidWorks.Interop.sldworks.MathPoint at every one of these sites. The helper files already do this for Annotation, ConfigurationManager, Configuration, RefPlane and FeatureManager. I considered a using alias at the top of the file, or renaming the wrapper types. An alias would be shorter, but it hides which MathPoint is meant. The public wrapper names are chosen to mirror the SolidWorks API on purpose, so renaming them is the wrong trade-off. Full qualification fits the pattern used elsewhere and cannot bind to the wrong type when more wrappers appear. I also need to check the rest of this file and its siblings for other bare interop names, such as Sketch, SketchSegment or Feature, that now collide. I should also confirm that ToVector3 on the native point still resolves to the intended extension.

The second change is small. The six-double CreateLine overload requires the transform flag, while callers usually work in sketch coordinates. I will give transform a default of false, which keeps existing behaviour for every caller that passes it explicitly. I need to confirm that adding the default does not create an ambiguous call with the Vector3-based overload. The parameter types differ, doubles versus Vector3, so I expect no ambiguity.

Edge cases stay the same in nature. ActiveSketch can be null when no sketch is in edit, and MultiplyTransform could in theory return null. Both still end in the existing try/catch, and I am not changing that handling here. The fix only ensures that a valid native point is no longer turned into null by casting to the wrong type.

A test should open a part and start a sketch on a non-default plane. It should call CreateLine, CreateCenterLine and the circle and arc methods with transform = true, then check that each returns a non-null wrapper. It should also check that the sketch-space endpoints match the model points mapped through ModelToSketchTransform. A second test should call the six-double CreateLine without the flag and confirm the result matches an explicit false.